A wallpaper applied without a target follows the primary display when displays change. It keeps doing that even after a relayout has put it on a specific display. After a display change, such a session jumps back to the new primary and loses the explicit placement. A relaid-out session should stay where it was put.

`WallpaperSession` keeps a `_followsPrimary` flag. It is true only when the session was applied from a bare source with no target placement. On a display change, that flag decides whether the session moves to the new primary display. `Relayout` moves the surface to `placement.Target`, sets `_content`, and updates the renderer layout. It never clears the flag, so a session that started untargeted keeps chasing the primary even after it has been placed on a specific display. The fix is to clear `_followsPrimary` in `Relayout` once the surface is moved. I'll also update the doc comment so it says the flag holds only while no relayout has happened. An alternative would be to compare the target against the primary display at change time, but that is fragile and misses the intent: an explicit placement should win.

In `SessionTests`, I'll widen the existing theory from a bool to a mode string: "primary", "placed" and a new "relaid". The "relaid" case applies without a target and then relays out onto `Left`. When the primary does not move, it should still end up on D1 with the calls `start layout:1920x1080`, meaning no extra move or layout follows the display change.